When a spectrum has fewer points than the model and is interpolated onto the model's grid, the trailing model points never reach the ANN/DA input, so predictions are wrong. Also, single-arrow substitution rules such as "Oats->0" are silently ignored, so neighbour names never get relabelled.

In both places that fill the model input, the loop over i runs from preoffset up to spc.nw. It keeps every rf[k]-th point that also lies below swave - postoffset. The index that actually bounds the data, though, is swave, which is probably the point count after the spectrum has been splined onto the model's wavelengths. For a spectrum coarser than the model, spc.nw is smaller than swave, so the loop stops early and drops the last interpolated points. I'll bound both loops by swave, since the inner check already tests against swave. A test should use a three-point spectrum on a four-input network where only the last weight is nonzero, and expect the output to be the sigmoid of that fourth splined value.

The substitution check splits on the characters '-' and '>'. By the comment's own reasoning, "A->B" gives A, "", B, which is three parts with the class at index 2. The present guard needs more than three parts, so no single-arrow rule can pass. Lowering the bound to more than two fits the comment, and the existing first-arrow-equals-last-arrow test still limits it to one arrow. A test should show that "Oats->0" relabels class 0 as "Oats".